The station screen has two problems. First, after a value is typed into an edit box and confirmed with done, the box writes its own finished text back into itself, even when the text already matches. Listeners then see extra text changes the user never made. Second, a level whose model is hidden can still appear after the user opens the details view and closes it again. Editing should produce only the changes the user actually makes, and a hidden level should stay hidden after that round trip.

In the edit box component, the `_finishedText` setter assigns `Text = value` whenever the finished text changes, without first checking whether `Text` already holds that value. So when the user types "70" and presses done, the finished text becomes "70" and the box sets its text to "70" again, which fires `TextChanged` a second time. The fix is to assign only when `Text` differs. That keeps the write-back for the real case, where the model's value differs from what is on screen, and drops the redundant write. I prefer this over suppressing the event, because other code probably relies on `TextChanged` for genuine edits.

The test sets the server value to 70 and does one type-and-done to reach the confirmed state. Only then does it attach a listener on the main looper, so the setup edits are not recorded. It then types "64", types "70" and presses done, and asserts that exactly "64" and "70" were recorded. Without the guard, the done step would add a second "70".

For the hidden level, the test gets the single `YPLevelViewModel` from the `LocationImageViewModel` through the service locator and sets `IsVisible` to false on the main looper. It then opens details with "Details", closes them with "Sluiten", and waits for the main screen to show a `YpLevel` line marked `[gone]`. The code that makes the rebuilt level honour its model's visibility still needs a look. That view model is shared between tests, so the test restores `IsVisible` in a finally block and leaves later tests unaffected. The new tests need using directives for lists, Regex, Looper, EditText, the service locator and the view model types.